The main menu has several gaps. On the car and upgrade panels, Escape does nothing, although other dialogs close with it. The overheated (cool-down) dialog has no way out. The store can open on top of the converter and the cool-down dialog, but Escape reaches the dialog underneath first instead of closing the store. The header needs Facebook and Invite entries. QA needs a hidden way into the ad mediation test suite from the version line in settings. Old Johnny should use less fuel at its minimum than it does now.

Today the menu is built in a fixed order. The store panel is created right after the header. The converter and the overheated dialog come after it, and each gets the store through its storeScript field. The converter's Close button and the store's Close button carry a KeyboardButtonScript bound to Escape. The Back buttons on the car panel and the upgrade panel are plain Click buttons. The overheated dialog has WatchAd and UseJams but nothing to dismiss it. In settings, Version is a plain Label whose Text is later found by name and handed to SettingsScript.

The Escape problem comes from creation order. The store is an earlier sibling under the canvas, so it renders beneath the converter and the cool-down dialog even though it opens from them. Key routing probably follows the same order, so the dialog underneath answers Escape first. I could add a priority to KeyboardButtonScript. It is simpler and more honest to create the store after both dialogs, so that hierarchy order matches how it is actually stacked. The catch is that the converter and overheated scripts can no longer take the store when they are built. So I create the store afterwards and set both references in one assignment. I will leave a comment on the ordering, because it is easy to undo by accident. How KeyboardButtonScript picks between several active Escape buttons still needs a look, to confirm that later siblings win.

For the Back buttons, I reuse the pattern the Close buttons already use: add a KeyboardButtonScript with Escape to the button that Click returns. The cool-down dialog gets its own Close button, wired to menu.Hide like the converter's. This also gives it an Escape binding. That is why its ordering relative to the store matters.

The Facebook and Invite entries go into the header as Click buttons calling menu methods to open the page and send invites; those methods have to exist on the menu script. The hidden mediation trigger is simplest if the Version object itself becomes a button that calls a menu method to show the test suite. Nothing new shows up in the layout, and a tester only needs to know where to tap. One edge case needs care: SettingsScript still does Find("Version").GetComponent<Text>(). I need to check that Click creates an object named "Version" with a Text component on it, not only on a child. Otherwise versionText ends up null.

Old Johnny's lower consumption is a single field set on its prefab's CarScript after Engine.Prefab builds it. minFuelConsumptionRatio has to exist on CarScript and actually be read by the fuel logic. Probably the default stays as it is for rusty, but that needs a check in CarScript.

For tests, the ads test moves away from calling AdManager directly. It should go through a real ride: select a world and a car, start, run, pause, give up. Then it asserts that the interstitial is available. Tapping Menu on the game-over panel should log an "ad.show" for the interstitial. That depends on the flow wiring in the game scripts, not in this scene setup. Beyond that, tests should pin down a few more things. Escape on the car and upgrade panels navigates back. Escape closes the store before the converter or the cool-down dialog beneath it. The cool-down dialog's Close hides it. Tapping Version triggers the test suite while the version text still fills in.